When a path can't be resolved because its parent node is missing, the thrown ArgumentException comes out garbled. The message reads just "path", and the parameter name holds the localized invalid-type text. Callers and logs should get a readable message and the correct parameter name.

In two places the code throws when selectedParentNode is null: once while building a list item for a path segment, and once while selecting the final node of a path. Both calls pass "path" first and Strings.ArgumentInvalidType second. The ArgumentException(string, string) overload takes the message first and the parameter name second, so the arguments are swapped. The exception's Message becomes "path", and ParamName holds the localized text. This is probably a mix-up with ArgumentNullException, whose two-string overload takes the parameter name first.

The fix is to swap the arguments in both throws so the localized string is the message and "path" is the parameter name. I am keeping ArgumentException and not switching to ArgumentNullException. The path itself is not null here; it just doesn't resolve to a parent node. I should also look for other throws in the project that use the same reversed order. A test should pass a path with no valid parent and assert that ParamName equals "path" and that Message contains Strings.ArgumentInvalidType.